The database helper class in the videoteka project has a lot of dead allocations. Several methods create a DataSet and then overwrite it immediately with the result of con.spojise(). Others build DataTable objects (t, tabela) that are never filled or read, and dobijfilmove creates a DataSet it never uses. This makes the code harder to read, because a reader has to check whether these objects matter. It also allocates for nothing. The goal is a cleanup that leaves behaviour exactly the same, so that each method only creates the objects it actually uses.

The member-lookup methods near the top of the file each build a list from the "clanovi" table. Each one declares a new DataSet and then reassigns ds to con.spojise() on the next line. The first DataSet is never touched, so declaring ds straight from the call is equivalent. The rest of each method is unaffected: the row count is still read from ds.Tables["clanovi"] and the loop still walks it.

In the lower methods that open a SqlCeConnection, there is a pattern of local DataTables that nothing reads. The loader for "clanovi" declares t but fills ds. So do the ones for "filmovi" and "izdaja". In each of them the adapter calls a.Fill(ds, name), and t is never referenced. The update path creates tabela next to the command builder but fills ds with "clanovi" and works from there. dobijfilmove is a bit different. It fills and returns t1, while its local DataSet ds and its DataTable t are both unused. All of these can go.

The only thing I need to confirm before deleting is that none of these names appear later in their methods. t1 must stay in dobijfilmove because it is the table that gets filled. In the other methods the ds that receives Fill must stay, since it is probably a field or an earlier local that I will check in context. I am not touching ds in those methods, only t and tabela. Inside dobijfilmove, removing ds assumes there is no class-level ds the method meant to use. The local would have shadowed such a field anyway, so removing it changes nothing in that method's own code. If some later line in dobijfilmove does reference ds, it would now bind to a field if one exists, so I will check the whole method body.

I considered going further: wrapping connections in using blocks, sharing one helper for the five near-identical list builders, and dropping the fixed connection string. Those are real improvements, but they change structure and error behaviour. This task is scoped to removing dead code with zero behaviour change, so I am leaving them alone. The comment about Rows.Find needing a primary key also stays untouched.

There is no new logic to test. The useful check is that the project compiles with no unresolved-name errors, and that existing behaviour holds: the member lists come back with the same rows, dobijfilmove returns the same filmovi table, and the clanovi update via Rows.Find still works. Running the forms that use these methods against the sample database should show identical results.